The folder dialog's Ok handler sets the dialog result to None again before every early return, but only the first one explains why. It reads as if each return needs that line. I want one clear explanation and no redundant resets. The behaviour must not change: the dialog stays open whenever Ok cannot finish.

btn_Ok deliberately carries no DialogResult, because under Mono a button's DialogResult ends the dialog before Click runs. The handler assigns DialogResult.OK only at its very end. So any return before that point already leaves the dialog open. Even so, the empty-path branch, the catch around directory creation and the `success == false` branch each assign DialogResult.None. Only the first of these has a comment, so a reader may think the later ones matter.

I'll keep the single assignment in the empty-path branch and reword its comment to say that every return before the final OK keeps the dialog open. Then I'll drop the other two assignments. Nothing else in the flow changes. An existing test, where the user is given a missing folder and answers "No" to creating it, probably takes the `success == false` return. That test should still see the dialog stay open.